Report control blocks do not survive a round trip through SCL. When a device's report settings have the conf-rev option enabled, the exported CID shows the configuration-revision option correctly. Importing that same file back, however, turns it into the buffer-overflow option, and a buffer-overflow flag comes back as conf-rev. Anyone who edits a configuration by exporting and re-importing silently ends up with different report contents on the device. The importer should read these two optional fields with the same meaning the exporter writes them, so that export followed by import returns the original option flags.

In the SCL importer, each ReportControl's OptFields are rebuilt into the device's `optFlds` byte. Today `configRef` sets bit 5 (0x20), and `bufOvfl` sets bit 7 (0x80). `bufOvfl` is handled in two places: the general block and the nested branch further down. The export path treats 0x80 as conf-rev. So the importer has these two bits the wrong way round, and a round trip swaps them.

The fix is to swap the two shifts in the importer. `configRef` should set `1 << 7`, and both `bufOvfl` sites should set `1 << 5`. I could instead change which bits the device settings use on the export side. But the export already emits `configRef` from 0x80, and the byte layout belongs to the device structure. The importer is the side that disagrees. If I miss the second `bufOvfl` occurrence, one code path would stay broken, so I check both.

For the test, I extend the existing export test rather than writing a new fixture. I give `outputs_1_32` an `optFlds` of 0x80 and assert that the exported RCB has `OptFields.configRef` set. I then feed the exported SCL straight back through `CID_Importer.ImportFromSCL` on the same device. This test leaves most report blocks unnamed, and those exported ReportControl entries have a null name. I filter them out of each LDevice's LN0 before importing, so the importer only sees real blocks. After import, I pick the RCB settings out of `ImportedSettings` and find the entry whose `rcbName` reads "brcbOutputs". That is probably the form in which the importer stores the name, so I still need to confirm it.

The assertion masks `optFlds` with 0xA0 and expects 0x80. This pins exactly the two swapped bits: conf-rev must come back set and buffer overflow must stay clear. It ignores any other option bits the importer may add on its own. With the old mapping, the masked value would be 0x20, so the test fails before the fix and passes after it.